In the slab action renderer, the local dictionary that holds the drawing settings for the current entity is called `dicParamSozil`. That name is unclear and hard to read, and it does not say what the dictionary holds. It should get a plain, descriptive name so the label-queuing loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the renderer asks `MainForm.ActiveProject.DrawingSettings.GetParametre4Entity(GetEntityToDraw(actionDalleToDraw))` for a `SerializableDictionary<EnumDataToDraw, EnumEmplacementToDraw>`. It stores the result in `dicParamSozil` and loops over the key/value pairs, reading `dataToDraw` and `emplacementToDraw`. The comment above says the dictionary's entry order sets the order in which labels are queued into `_LabelsToDraw`. The variable name is the only obscure part: the "Sozil" suffix means nothing to a reader. I'll rename it to `parametres`, which matches the French wording of `GetParametre4Entity`.

This is a pure rename of a local variable. The type, the call, the iteration order and the loop body all stay the same, so there is no edge case to think about. I only need to make sure no other reference to the old name remains in the same scope. Similar loops elsewhere in the project probably use the same name and could get the same rename. Existing rendering tests, if there are any, should pass unchanged. There is no new behaviour to test.